When a catalogue is imported from an Excel file whose B4 cell names an existing field group, the new catalogue's group takes over that group's external ID. Two groups then share one external ID. The Excel import should give the new group its own fresh external ID, as the catalogue import already does, while still copying the named group's texts.

Today the Excel import checks that cell B4 holds a field group ID that exists. It then loads that group's info and copies both its FieldGroupTexts and its ExternalID onto objCatalog.CatalogFieldGroup. Copying the ID is the problem: the source group keeps its ID, so the imported group ends up with a duplicate. I plan to keep copying the texts but set ExternalID to Guid.NewGuid().ToString(), which matches the comment that the catalogue also uses a fresh GUID. I do not want to look the ID up again or derive it from the source, because that would bring the clash back.

The test currently asserts that each copy's single mapped group has external ID "SUPPLIER"+org or "SUPPLIERJSON"+org. That no longer holds for the Excel copy. The test should instead collect every field group in the org whose ExternalID starts with "SUPPLIER". It should then pin down that exactly those two IDs exist: the original group keeps its own ID, and the JSON copy's group keeps the file's ID. The Excel copy's group therefore carries neither.